The census-import test opens its generated .xlsx workbook through the ACE OLE DB provider with an "Excel 8.0" extended property. That property describes the old binary .xls format, so the test does not open the file the way an .xlsx should be opened. It should use the matching Excel 2007+ connection settings, so the test reflects real .xlsx handling.

The test builds a workbook at path with a "Census" sheet and a "My Data" sheet. A comment notes that this mirrors how frmImportCensus opens an .xlsx. The connection string uses Microsoft.ACE.OLEDB.12.0 but passes "Excel 8.0" in Extended Properties, and that value belongs to the legacy .xls format. For an Open XML workbook the ACE provider expects "Excel 12.0 Xml". With the wrong format tag, the open may fail or depend on the provider guessing. Either way the test is not exercising the .xlsx path it claims to mirror.

The fix is to change only the format token to "Excel 12.0 Xml" and keep Hdr=Yes, IMEX=1 and Persist Security Info exactly as they are, so nothing else in the test moves. I could swap the provider or generate an .xls instead, but that would stop matching the .xlsx scenario. The existing assertion stays as it is: the schema table must list "'My Data$'" and "Census$", in that order. It still needs a look whether frmImportCensus itself carries the same "Excel 8.0" string.